After login, the player's base attack is wrong: it comes out equal to the base defence value for their level, not the base attack configured for that level. Attack should reflect the level's configured base attack so combat stats match the level data.

In WebServerMonitor, after login, the base-attribute setup builds LoginData.UserInfo.AttrDic from the UserLevelData entry for the user's Lv. The Attack entry is filled from BaseDefence, which looks like a copy-paste slip from the Defence line right below it. The effect is that Attack always mirrors Defence, and the level's BaseAttack value is never used in this dictionary. The fix is to read BaseAttack for the Attack key and leave the Defence and Health entries as they are, since those already read BaseDefence and BaseHealth.

I could cache the level row once instead of calling Ex.GetObject three times. That would be tidier, but I'll keep this to the one-field correction. A test should log in at a level whose BaseAttack and BaseDefence differ and check that AttrDic[Attack] equals BaseAttack. Other places that build AttrDic, such as on level-up, probably deserve a look for the same mistake.